Cloud recognition can hang or report success when nothing usable was delivered. If the recognition server sends back an empty body, the cloud step stays in its processing state forever. If a downloaded key package or content bundle is corrupt and cannot be unpacked, the flow carries on: it records the item as downloaded and chains the next download. The wanted behaviour is that both cases end the cloud step as a failure. That way the app moves on, and a broken package is not treated as installed.

In CloudReco, the recognition callback reads the response file and only acts when the data is non-empty. The comment says an empty body leaves state at STATE_PROCESS, and nothing ever moves it out of there, so the caller waits indefinitely. In the content and key download paths, the bytes are saved to a zip, DecompressFile is called, and the zip is deleted. The code then goes on to updateU3DList or downLoadUnityPackage. DecompressFile returns void and swallows any exception, so a bad archive is invisible to the caller. A garbage zip therefore ends with the version list updated and no usable file.

The fix has two parts. An empty body sets STATE_FAILD. DecompressFile reports whether it worked: it logs the exception and returns false, and returns true otherwise. Both download paths check that result. They still delete the zip either way, and on failure they set STATE_FAILD and return before updateU3DList or the bundle download. I considered checking that the output file exists instead, but that misses partial writes and repeats logic the utility already has. CloudRecoState has the same pattern with its own flag, so I mirror it there by setting hasRequest and breaking out of the coroutine. Other DecompressFile callers still need a look, since its signature changes.

Tests should pin down four things. DecompressFile returns true for a real archive and false for a missing one. An empty /reco response yields STATE_FAILD. A valid key with a non-zip content package yields STATE_FAILD and leaves unity3dlist.txt unwritten. The FSM state also finishes on an empty recognition answer.